The coin counter's refill animation is hard to follow when reading the code. The two tween configs and the two tweens built for each coin refill have numbered names that say nothing about what each one does. Anyone changing the refill effect has to read the scale values and the begin handlers to work out which step is the scale-up with the bwoing sound and which is the scale-down with the coin sound. A redundant cast in the coin layout loop also adds noise. I want this cleaned up for readability, with no change to the behaviour on screen.

In `DogeCoinCounter`, `Start` builds two `GoTweenConfig` objects. One scales to `Vector3.one * DogeCoinData.RefillTweenScale` and the other scales back to `DogeCoinData.ActiveScale`. They are stored as `_refillTweenConfig1` and `_refillTweenConfig2`. Later, in the refill chain, each coin gets a delay and then two tweens, `t1` and `t2`. Each tween lasts half of `RefillTweenDuration`. `t1` plays `BwoingSound` and sets the active colour when it begins. `t2` plays `CoinSound`. The numbers only give the order. The actual roles, scale up then scale down, can only be worked out from the config arguments. The lambda parameter is also named `t`, which sits awkwardly next to `t1` and `t2`.

I'm going to rename by role: `_refillScaleUpConfig` and `_refillScaleDownConfig` for the fields, and `scaleUpTween` and `scaleDownTween` for the locals. I considered folding the two configs into one tween with a yoyo or ping-pong loop. That would change timing, and the begin handlers hang off separate tweens to play separate sounds, so it would be a behaviour change. Pure renaming keeps the chain exactly as it is. I'll leave the lambda parameter `t` alone, because with the locals renamed it no longer clashes.

In the layout loop, `(float)(i) - centerOffset` has a redundant cast. `centerOffset` is probably a float, since its value goes into `currOffset`, a float. In that case the int promotes to float on its own and the result is identical. I should confirm the declared type of `centerOffset` before dropping the cast. If it were an int, removing the cast would change the arithmetic.

The fields are private and the locals are scoped inside the chain-building block, so nothing outside this class should reference them. A quick search for the old names is still worthwhile, since another script might use reflection or a string lookup. Nothing else needs to change. There is no new behaviour to test. A manual check that a refill still scales up with the bwoing sound and colour change, then scales down with the coin sound, is enough. I'll also confirm the coins are still laid out in the same positions.